Sound cues and button styles on the login screen, and elsewhere in the shell, use an old, uneven vocabulary: back, primary, tab, arrived, error and denied cues, plus an outline button style. The UI kit now has one shared set of cue names and button styles, and the old names no longer match it. Screens need to move onto that shared set so they compile and sound consistent: a back press, a tap, a toggle, a success notice and an input error should each sound the same on every screen. Login behaviour must not change beyond the cue and style names.

The login screen picks a cue at each interaction. The back label on the phone step taps with Cue.Back. Sign-in method rows, the terms link and the guest button use Cue.Primary. The "more" row uses Cue.Tab. Each of the three successful sign-in paths plays Cue.Arrived before ShellFlow.AfterSignIn. ShowProblem plays Cue.Error. In the phone send path, a number that PhoneNumber.TryParse rejects plays Cue.Denied, and a failure returned from the auth call plays Cue.Error. The guest KkButton is built with ButtonStyle.Outline.

The problem is that these names belong to the kit's old vocabulary. Other screens call the same cues by other names: Cue.Tap, Cue.TabSwitch, Cue.CtaJoin, Cue.Failure, and styles Filled and Soft. The kit has moved to one consistent set: UiTap, UiBack and UiToggle for interface input, Notice for a success event, InvalidInput and Blocked for rejections, and styles Primary, Secondary and Ghost. The login screen has to be brought across with everything else. The same effort also touches font and parameter names in the settings and social screens.

I map each old name to its closest counterpart and change nothing else. Back becomes UiBack, Primary becomes UiTap, Tab becomes UiToggle, Arrived becomes Notice and Error becomes InvalidInput. I keep Denied separate as Blocked rather than folding it into InvalidInput. On this screen a malformed number and a server-side rejection currently sound different, and I don't want to collapse that on the way through a rename. The link sheet in settings plays InvalidInput for both its parse failure and its server failure, so the two screens end up slightly different here. That is a design question to settle separately, not something to decide quietly in a rename. The guest button moves from Outline to Ghost, which is probably the nearest secondary style left in the kit. It also matches the cancel buttons elsewhere. I pass the same width, height, radius, font size and font as before, so only the look of the frame and the cue name change.

Some edge cases must come through unchanged. When method sign-in fails with AuthFailure.Cancelled, ShowProblem must still not run, so no error cue plays on a user cancel. Each success path must still call Feedback.Play only after the Alive check and SetBusy(false), just before AfterSignIn. The phone field must still get its error text from PhoneProblemKey. Only the cue identifier differs in each case. _guest is still rebuilt on every paint, so SetBusy keeps reaching the button on screen.

Beyond this file, every other call site of the retired cue and style names has to move at the same time, or the project won't build. That includes the settings support panel, the link sheet and the friends hub invite sheet, along with any screens I haven't checked yet. A project-wide search for the old enum members is the way to confirm that none are left. The Kk.Text font and align arguments, the KkBox parameters and the KkTextInput parameters in those files follow the same pattern and need the same treatment.

For tests, a compile of the whole shell is the first gate. Beyond that, I'd pin down which cue each login interaction plays through a stub for Feedback. Tapping back should give UiBack, tapping a method row UiTap and tapping "more" UiToggle. A successful guest or method sign-in should give Notice. A malformed phone number should give Blocked, and a server phone failure or ShowProblem should give InvalidInput. A cancelled method sign-in should play nothing.